GeneralPolyTrackCommand takes a fill flag, a prompt and an optional initial line in its constructor, but starting the command ignores all three. It always starts an empty, filled track with a fixed loop-marker prompt. Callers need the track to start with the line, fill setting and prompt they passed in, so the command can be reused for different tracking tasks.

Today the constructor assigns Manager and sets Manager.TrackedLineString to the initial line or a new LineStringZ, then discards fill and prompt. OnStartup resets TrackedLineString to a fresh LineStringZ, sets TrackingLineStringActive, forces FillTrackLineString to true and prompts with the hard-coded "Click mouse to lay loop marker tick…" text. Whatever the caller asked for is overwritten once startup runs. I'll keep fill, prompt and initial in readonly fields and apply them in OnStartup. The old doc comment, which describes the overwrite, needs rewriting to match.

Order matters. I'm treating setting TrackingLineStringActive as something that starts an empty line, so the initial line has to be assigned after activation, otherwise it would be wiped. That's an inference worth confirming in SceneManager, and I'll leave a comment on the order. A null initial still falls back to an empty line. A test should start the command with a non-empty initial, fill set to false and a custom prompt, then check that the tracked line, the fill flag and the prompt text all match.